In CommonIconAnimControl, the per-coin share of the total value sits in a local named `temp`. The name says nothing about what the value is, so the split logic is harder to read than it should be. Give it a descriptive name. Coin values and behaviour must stay exactly as they are.

Right now, just before the spawn loop, the method computes `totalValue / iconCount` into a local called `temp`. Every coin except the last gets that amount as its `iconValue`. The running remainder `pGetValue` is reduced by the same amount each pass, and the last coin takes whatever is left, so 100 split over 3 gives 33, 33, 34, as the comment says. The logic is correct. The name is the only problem, because `temp` hides that the value is the fixed integer share. I'll call it `pShareValue` so it matches the `p`-prefixed locals around it, like `pGetValue`, `pIcon` and `pIconEvent`.

This is a pure rename. It touches the declaration, the ternary that assigns `iconValue`, and the subtraction from `pGetValue`. Integer division, the last-coin remainder rule, the touch-disable call and the coroutine start all stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test should still check that the values sum to `totalValue` and that the last coin takes the remainder.